The grid offset code for the hex and square layouts is cluttered with explicit `(float)` casts on integer indices that C# already converts implicitly. This makes the formulas harder to read. Remove the noise without changing any computed position, in line with the wider readability cleanup.

In the hex `GetOffset`, the code builds a `Vector3` from `(float)i * 1.5f * scale` and `(float)j * 1.732f * scale + off`, then rotates it with `GridHelper.rotatePoint`. The square variant does the same with `(float)i * scale` and `(float)j * scale`. In every case the int index is multiplied by a float literal or by the float `scale`, so C# promotes it to float anyway. The casts add nothing. The same kind of tidying is happening elsewhere: redundant `(T) null` and `(int)` casts go away, temporaries get inlined, and names like `a` or `Di` get clearer names.

I'm only dropping the casts. I'm not touching the constants 1.5, 1.732 and 0.866, the odd-column offset `off`, or the call to `rotatePoint`. The one thing I check is that each product still has a float as its first operand or right next to it. That way the promotion happens before any arithmetic, and no integer multiplication can sneak in. A test can pin down the documented example: i=1, j=0, scale 1 should give (1.5, 0, 0.866) before rotation. It should also cover a few square offsets with angle 0 and confirm the results are the same as before.